The sync client no longer compiles against the updated storage endpoint APIs. The refresh path for expired session tokens and the path for a missing storage endpoint token call these APIs with argument names they no longer accept. Both call sites need to build again and behave as before: a forced endpoint refresh and an async token request.

In this file, when `now` reaches `SecureSessionToken.NextRefreshTime`, the code logs `REFRESHING_ORCH` and calls `StorageEndpointSet.TryGetStorageEndpoints` with the named argument `forceUpdate: true`. It then re-reads the endpoint by id. When no token is held, it publishes a `StorageEndpointTokenRequiredMessage` built with `isCalledAsync: true` and throws `InvalidStorageEndpointToken`. Related APIs around the client are being reworked: `GetFiles` results now get flattened with `SelectMany`, `Token` is now written as `Rest.Token`, and `Join` now takes an explicit separator. These two call sites probably broke because the parameter names they use changed.

For the refresh call I switch to the new name, `getNow: true`. The intent, fetch now rather than use cached endpoints, reads clearly from it. For the message constructor I pass `true` by position. That does not depend on the parameter's name, but I still need to confirm the second positional parameter is the async flag. Behaviour must not change. A test should show that an expired token triggers the immediate fetch followed by the re-lookup. It should also show that the missing-token path publishes the message with the flag set and then throws.